Several puzzle pieces misbehave. A platform safety zone with its box-checking option turned on never stops the platform, neither for the player nor for a push box. Force fields that share one material asset dissolve together, so dissolving one visibly changes every other. A looping hum keeps playing after its object is destroyed. Push boxes should halt the platform the way the player does, each field should fade on its own, and destroyed loops should fall silent. Tests should also confirm that path points keep their vertical coordinate.

In PlayerSaftey, both OnTriggerEnter and OnTriggerExit first return for anything not tagged "Player". Then, when checkForBox is set, they also return for anything not tagged "PushBox". No collider can carry both tags, so with checkForBox on, every collider is rejected and the platform never stops. That explains why the existing platform test only passes with the flag off. I want checkForBox to widen the filter. The first guard should apply only when the flag is off. The box branch should accept either a PushBox or a Player. I considered dropping the Player guard and relying on the box branch alone. But keeping the two paths separate leaves the flag-off behaviour exactly as it is, and exit has to mirror enter or the platform would never resume.

For the test, the safety box gets checkForBox set to true. The robot must still stop the platform and release it, with Speed returning to 3. Then a crate tagged PushBox, with a Rigidbody so the trigger fires, is dropped inside the zone, and Speed must drop to 0. That pins down both halves of the new rule.

DesAlfObject writes _DesAlf_state on sharedMaterial, which is the asset itself, so every field using it fades in lockstep. Switching Start to use the renderer's own material copy fixes this. It also breaks tests that hold on to the material they assigned before Start. Those tests now have to fetch the renderer's sharedMaterial after the first frame. The terminal test should add a twin field sharing the asset and check that the twin stays at 1.1 while the dissolved field reaches -0.1. The puzzle test's material variable moves to after Frames(1) for the same reason.

For the looping hum, the test should destroy the loop's GameObject, advance one frame, and expect the event's playback state to be STOPPED. The loop component probably needs to stop and release its instance when it is destroyed; that still needs a look. Separately, I want to assert that points built with Point(x, y) come back from GetPositions(false, false) with y values of 0, 0 and 1. That guards the mapping the gizmo drawing relies on. Other tests touched alongside these, covering eye rotation, slider fill and landing sound, are independent adjustments.